The test helpers that move the auto-number counters in MAUTONUMBER past rows other tests have written can seed a counter below zero. When a table is empty they start it at 0, but when every existing id in the table, or in the filtered range, is negative, the maximum found is negative and it becomes the starting number. The next generated id is then negative or may collide with existing rows. Every such setup step should start counters at zero or above, whatever ids the table holds.

Each setup statement reads the highest existing id with MAX and turns the empty-table NULL into 0 with COALESCE. That covers the empty case only. If the only ids present are negative, MAX returns a negative value and COALESCE passes it through. On a fresh insert into MAUTONUMBER it becomes LASTNUMBER as is. The ON CONFLICT branch takes GREATEST with the stored value, so a counter that already exists is protected, but a new one is not. The pack test filters with PACKNUMBERID < 3170 and PACKDETAILID < 31701, which makes a range of only negative ids more plausible there.

I am swapping COALESCE for GREATEST(MAX(...), 0). In PostgreSQL, GREATEST skips NULL arguments, so an empty table still gives 0, and a negative maximum now also clamps to 0. One expression covers both cases, which is simpler than nesting COALESCE inside GREATEST. It also matches the GREATEST already used in the conflict clause.

The same pattern appears in several test files: the SKU setups in this file, the fabric save, the label save loop over the item keys, the pack number and pack detail union, and the shared NumbersPast helper. They should all change together so that no copy keeps the old behaviour. In NumbersPast, the row is first created at 0 and then raised with GREATEST, so a negative maximum probably could not get through there already; the edit is mainly for consistency. A useful test would run a setup against a table holding only negative ids and confirm that the counter comes out at 0. Existing numbering tests should keep passing unchanged.